Importing deductees from a spreadsheet fails when any row has a blank or non-numeric pincode. The pincode conversion throws, and that stops the whole import loop, so every later row is skipped as well. Missing pincodes are common in client data, and one bad cell should not block all the other deductees. I want rows whose pincode is empty or not a number to still be imported for 26Q, 27Q and 27EQ, with the pincode stored as 0. Rows with valid pincodes should keep importing exactly as they do now.

Inside the loop over `ds.Tables[0].Rows`, each row calls `CmnTDS.ImportDeductee` three times, once each for "26Q", "27Q" and "27EQ". Every call passes `Convert.ToInt32(ds.Tables[0].Rows[j]["Pincode"])`. That conversion throws on an empty string or on any non-numeric text. The exception leaves the loop, so the current row and every row after it are lost. The deductee status comes from the PAN through `CmnTDS.getStatus`, and that part stays as it is.

My plan is to parse the pincode once, before the three calls, into a local `pin` that starts at 0 and is filled by `int.TryParse` on the cell's `ToString()`. All three calls then pass `pin`. I could wrap each call in try/catch or check for DBNull, but TryParse covers more cases with less code. It handles blanks, DBNull (whose ToString is empty), stray text and values that overflow, and it never throws. Parsing once also removes three copies of the same conversion and guarantees the three forms get the same value.

One behaviour differs from Convert.ToInt32. If the cell holds a double, say from an Excel source, ToString can give something like "560001.0" or a different format, and TryParse would fail on it and produce 0 where Convert.ToInt32 would have rounded. I should probably check how this DataSet is filled. Surrounding whitespace is accepted by default TryParse. A test should import a sheet that mixes valid, blank and alphabetic pincodes. It should confirm that every row reaches all three forms, that bad pincodes are stored as 0, and that valid pincodes stay unchanged.